When going back in the file dialog's navigation history, an exception thrown while undoing an entry leaves history tracking switched off for good. After that, new navigation steps are silently not recorded. Going back should never leave history recording disabled, even when undoing an entry fails.

Right now the go-back path sets mIsGoBack to true so that navigation triggered by undoing an entry is not pushed back onto the history. It then calls Pop() and entry.GoBack(), and only afterwards sets mIsGoBack back to false. The existing comment already admits the weakness. If entry.GoBack throws, the reset line is never reached, the flag stays true, and every later AddHistory call is ignored. The dialog quietly stops recording history.

I want the reset to be guaranteed, so I'll wrap the pop and GoBack in a try with the flag cleared in finally. The exception still propagates, so callers behave as before. I'm not catching or swallowing it here, because hiding a failed navigation would be worse. The flag is set before Pop(), so a throw from Pop() should also reset it. A test should make a history entry whose GoBack throws, trigger go back, catch the exception, then add a new entry and assert that it is recorded.